When I tick "enabled" in the error-log file dialog and press OK, the check that runs as the dialog closes can end up judging the old settings rather than what I just entered. OK should always validate the current checkbox and file name. If the file name is missing it should warn and keep the dialog open. Once corrected, it should save. The sound and mail dialogs need the same fix.

Today btnOK_Click in FileDialog only copies chkbxErrLogEnabled and txtbxErrLogFileName into IsErrFileEnabled and ErrLogFileName. The close itself comes from the button's DialogResult property, and Closing validates those properties. That design assumes the Click handler always runs before the close. Depending on when the button's DialogResult reaches the form, Closing can read values that have not been copied yet. I don't want to call Close here, because the existing comment notes that a Close would end the dialog even when Closing cancels. So I copy the fields first and then set Me.DialogResult = DialogResult.OK myself. That closes through the dialog-result path, which still runs the Closing check, and fixes the order.

The button's own DialogResult property probably needs clearing in the designer so it doesn't race ahead. SoundDialog and MailDialog get the same treatment, and their comments need updating. The mail-error dialog in MainWin may be found disposed after it has been closed, so it should be recreated when that happens.

A test should cover the sequence: enabled with an empty name gives "No Error Log File", then a real name saves ErrLogEnabled and ErrLogFile.